Setting a value in an INI-style config file goes wrong when the section exists but holds no keys yet, only a header and maybe a comment. The new value should land inside that section, directly under its header and ahead of any comment. Existing sections, blank lines and comments must stay in place, and reloading the file must return the value.

The save path already handles a section that has keys. In the round-trip test, "Added=x" goes into [Main] after the last key line, Rgb, and before the "; trailing comment" line. A section never seen before, such as [Fresh], is added at the end with a blank line in front of it. What the existing fixture never covers is a section that exists but has no key lines, like [Empty] holding only "; none yet". The insert position is probably worked out from the last key line in the section, so with no key line there is no anchor. The likely outcome is that the value is dropped, or the section is added a second time at the end, or the line lands in the wrong section. I still need to look at how the save routine finds that spot.

The rule I want is this: insert after the last key in the section, and if the section has no key, insert directly after its header line. That places "First=y" between "[Empty]" and "; none yet". It keeps comments after the section's content, the same as in [Main]. I will not treat the section as missing and add it again, because that would give two [Empty] headers. I am extending the test fixture with a blank line, "[Empty]" and "; none yet". The test should fix the exact line order of the saved file: [Empty] comes before the new [Fresh] block, and [Fresh] still follows a blank line. It should also check that a fresh store reads "y" back from [Empty].